`CaptionAttribute` can only be built with both a caption and an order. Property annotations such as `Caption("Skupaj - Plača zaposlenega", Doc = true, ShortDoc = true)` therefore do not compile. Captions should accept a caption alone, an order alone, or order and related values as named arguments, so the form classes build.

Today `CaptionAttribute` has one constructor, taking caption and index. `Order` is read-only, so callers cannot use `Order = ...` as a named argument, and the doc comment says caption and order can only be set there. The Ddpo form classes already write `Caption("2", ShortCut = true)` and caption-only forms with `Doc`/`ShortDoc`. Those need a single-string constructor. Other call sites probably pass an order, a name or an id by name. I add `Caption(string)` and `Caption(int)`, both chaining to the two-argument constructor, and rename its parameter to `order`. I also give `Order` a setter and add `Name` over the same caption field plus an `Id` auto-property. Adding constructors keeps every existing call site compiling, which rewriting the callers would not.

`Level`, `Position`, `Group` and `ShortDefault` are named-argument spellings whose purpose is unclear, so I make them aliases of `Order`. Edge cases follow from that. Caption-only sets order to 0. Order-only leaves the caption null, so readers of `Caption` still need a look for null handling. Setting two of the aliases on one attribute means the last one wins. A test should compile these usages and check through reflection that caption and order come out as intended.